The host's command language cannot yet drive the lobby and race as a player would, so the lobby and race scenarios can't be written as tests. `get` only reads a top-level member, so values like a label's text or a list item are out of reach. A named UI button cannot be pressed, released or clicked. The lobby's start button has no race scene to load. Objects built with `add` wake before their fields are set. Injected triggers never start. Lookups by type return an old placeholder instead of the script's live object. All of this needs to work for the lobby and race tests to run.

Today `get` splits its path at the first dot only, so `LobbyController.m_GoldLabel.text` asks `MemberOf` for a member literally called `m_GoldLabel.text`, which fails. The new tests read through several values (`UI_Frame_Game.UI_TimeBar.fillAmount`, `…m_SelectCarLeftButton.gameObject.activeSelf`) and sometimes pick one line of a list. I'll make `Member` walk the dotted parts, taking each value in turn and treating a numeric part as an index into an `IList`. A path that ends on an index has no member left, so a separate `Read` peels off a trailing number, reads the list and indexes it. `get` and `Named` both go through `Read`, and a small `ValueOf` replaces the field-or-property ternary I'd otherwise repeat. In the loop I step `i` back when the part is a name rather than an index, so the following `++i` lands on that same part.

Tests also press and click buttons such as `UI_Controll_LeftButton`. Those UI scripts react to `OnPress(bool)` and `OnClick`, so new `press` and `click` commands send those messages to the named object without requiring a receiver. To name a list line, `Named` falls back to `Read` when no transform has that name and the name contains a dot. The result may be a GameObject or a component, so I accept either. A plain unknown name still creates a fresh GameObject, as before.

`add` and `trigger` need reworking, because scene objects should now hold only the components they are given. Relying on `GetComponent` to produce them is wrong, so I create each component explicitly through the engine's scene-component helper. `add` also takes `Component.field=json` specs so that a new object carries its inspector values. I deactivate a freshly made object while its components and fields go in, then reactivate it, so it wakes with its fields set the way a scene object does. An object that already existed is left as it was. Child lookup compares direct children by name instead of `Transform.Find`, so a segment is only ever matched against an immediate child. Both commands accept `@Name` in place of a type, so they can hang things under named UI objects. For triggers I build a plain GameObject with an explicitly added BoxCollider, add any missing components, and start them before sending `OnTriggerEnter` and `OnTriggerStay`. A real track trigger has long since run `Start` by the time a car reaches it.

`Live` currently returns the first active match. The scene wiring creates blank placeholders early, and the object a script actually spawns (the car's VehicleParent, the newest message box) comes later. I'll switch it to the last active match, falling back to the last of any. Taking the newest is the simplest rule that picks what the scripts really use. Tagging placeholders would need changes elsewhere.

The lobby scene needs the two pieces of wiring its inspector would have supplied. `m_GameScene` must be set to "TrackRace" so the start button loads something. The mission grid must sit under the mission list object, because UIEvent_Mission shows and hides that list in place of the car choice. I'll do both right after creating the scene root in the lobby registration.

The tests should cover the following. Dotted reads through nested members and list indices return the right values. `press` moves `VehicleParent.steerInput` and releasing clears it. `LoadGameStage` reaches the race scene. A triggered event applies its field values, and its components run `Start` before the trigger fires. Lookups resolve to the spawned object rather than the placeholder.